The collector helpers in FilteredElementCollectorUtils can only be called as static methods, with the Document or Element passed as the first argument. Across the NordeMex utility classes we want these helpers to read naturally off the object they act on, for example calling the bounding-box collector straight on an element. Existing static call sites must keep compiling and behaving as they do now.

FilteredElementCollectorUtils is a plain public class holding only static helpers. GetFilteredElementCollectorByOutlinePoints and GetFilteredElementCollectorByOutlinePointsVertical take a Document followed by two XYZ corners. GetFilteredElementCollectorByBoundingBoxXYZ takes an Element and an optional justNotElementTypes flag. They are usable only as FilteredElementCollectorUtils.Method(doc, ...). I plan to mark the Document and Element parameters with `this`, which turns these methods into extension methods. C# only allows that inside a static, non-generic, top-level class, so the class itself also has to become static. That is safe only if nothing instantiates it or inherits from it, and I still need to check the rest of the project for that.

The same pattern applies across TransformationUtils, ElementInfoUtils, DocumentUtils, LocationUtils and the intersection helpers, so I am following it here instead of adding wrapper classes. Extension methods are still ordinary static methods, so every existing explicit call keeps working, and the method bodies, including the try/catch that returns null, stay exactly as they are. One consequence is that a null document or element can now be written as a member-style call without throwing at the call site. Callers must still check for a null collector. I also need to make sure no other extension in the NordeMex namespaces has the same name and signature on Document or Element, since that would make calls ambiguous. A test should call each method both ways and check that the two calls return the same elements.